In ManagerTree, the local variable that holds the tree prefab fetched from ManagerData.ins.trees.Data[...].inforTrees.treePrefabs is named InforTree. That name reads like an info object or a type, not a prefab, and its PascalCase looks like a type or a property. Anyone reading the spawn and load paths has to look twice to see that the thing being instantiated is a prefab. Please give this local a clear, conventionally cased name in every place it appears. Behaviour must stay exactly the same: same prefab, same position, same parent, same serial handling.

The spawn method has two branches, one where numberTreeDel[idTree] is nonzero and one where it equals 0. The load routine loops over numberTree and numberTreeNow[i]. All three places pull a GameObject from ManagerData.ins.trees.Data[...].inforTrees.treePrefabs into a local called InforTree, then pass it to Instantiate with a target position and the parentTree transform. The name suggests an "information" object about trees, and the PascalCase makes it look like a type. The value is really the prefab to clone, and the field it comes from is already called treePrefabs. The fix is to call the local treePrefab, in lower camelCase, which matches that field and the other locals around it (newTree, tree, target).

I am keeping this a pure rename. I could inline the lookup into the Instantiate call, but that would drop a readable intermediate. In the load routine it would also move the lookup from the outer loop over i into the inner loop over j, so it would run once per saved tree instead of once per type. A local named treePrefab states intent plainly and keeps the fetch outside the inner loop. Each local is scoped to its own branch or loop body, so the new name cannot clash with anything else. I also need to replace every use inside each scope, including the Instantiate inside the nested HasKey block, so nothing refers to a name that no longer exists.

The rest of the method should stay untouched. That covers the PlayerPrefs keys, the numberTreeDel decrement, the serial pop before MinusElement, and the idSeri assignment. A compile check should catch any missed reference. A quick play test that spawns a tree in each branch and reloads saved trees should confirm the same prefabs appear under the same parents at the saved positions.